The nested dialog-state classes inside PrintCenterPage reach back to the page through fields with meaningless names such as `tqf`, `tue` and `uaz`. The generate dialog even carries two fields that point at the same page: `page` and `tqf`, and both are set to `this` when the dialog opens. This makes the code hard to read and easy to get wrong. I want every nested helper to refer to its owning page through one clearly named reference, with the duplicate gone. The dialogs must behave exactly as they do today.

Right now GenerateDialogState has a public field `tqf` of type PrintCenterPage next to the existing `page` field. ShowAiWorkspaceAsync sets both with `page = this, tqf = this`. In the generate dialog code, `tqf` is used for many things. It reads `_canPrintBrands` in RenderBrands and `_pendingJob` in IsPendingJobFinished. It calls `Photo` for brand logos and job thumbnails, and `_client.UploadAsync`, `_life.Token` and `Check` in the reference upload loop. It also reads `XamlRoot` in SizeContent, in the dialog max-height sizing and in OnDialogClosed. Other nested states do the same with `tue` and `uaz`.

The cause is naming, not behaviour. Since `tqf` and `page` are always assigned the same object, every `tqf.` access can become `page.` with no change in meaning. Keeping two aliases only invites someone to set one and forget the other. That would give a null reference, because `tqf` is declared `null!`. So I'm deleting the `tqf` field and the `tqf = this` initializer and routing everything through `page`. I could keep `tqf` and drop `page` instead, but `page` is the readable name and some code probably already uses it. The other dialogs get the same treatment. In the dialogs that use `tue`, the references become `page`. Where `uaz` is used for `_faces`, `_design`, `_canDevelop` and `Photo`, the name becomes `owner`, which also fits.

I need to be careful with the sizing code. SizeContent reads `page.XamlRoot?.Size.Width ?? 1200` and the matching height with a fallback of 800. The content width is clamped to between 280 and 1040 after subtracting 64. ContentDialogMaxHeight is set to at least 320, from the root height minus 40. All of these numbers must stay exactly as they are; only the receiver name changes. OnDialogClosed unsubscribes OnXamlRootChanged from `page.XamlRoot.Changed`. It has to be the same XamlRoot instance it was subscribed on. I should check that the subscription site also uses `page`, or this could quietly stop detaching.

The upload loop calls Check after every await so a closed page stops adding ids. That order stays the same. The `#if`-guarded IsPendingJobFinished still compares the job id to the page's `_pendingJob`. It only matches when the job status is "succeeded" or "failed". I should confirm that the conditional build still compiles after the rename.

Other work outside this file: every other partial file that touches GenerateDialogState through `tqf` needs updating. So does any file using the `tue`/`uaz` fields, together with their declarations and initializers. Those declarations live in files I still need to look through, to make sure no stale field is left behind and no constructor sets a field that no longer exists. A project-wide search for `tqf`, `tue` and `uaz` afterwards should come back empty.

A test should pin down that building a GenerateDialogState with only `page` set works. RenderBrands should honour `_canPrintBrands` and show the hint "当前后台尚未启用品牌库。" when brands are disabled. IsPendingJobFinished should be true only for the pending id with a terminal status. SizeContent with no XamlRoot should still give a content width of 1040 from the 1200-wide fallback. These checks catch any receiver that was missed during the rename.